Several tests replay the same challenge-hole path: hole out, see the end screen, press Next, arrive at Level_02. Each costs a full scene run. The action-map rule should be checked inside the existing challenge end-screen test, so each behaviour has one test and the suite stays lean.

In InputTests, LevelEndAndStorySplashSwitchTheActionMap starts a game with Play(1) and holes a challenge shot. It checks for "HOLE FINISHED" and that PlayerInput's current map is "UI". It then fires UI/Confirm, waits, and checks that Level_02 is loaded and the map is "Gameplay". LevelTests' ChallengeHoleShowsTheEndScreenAndNextGoesOn already drives the same path through At(0, 1), a shot and Confirm. The only thing the input test adds is the two map assertions, and they fit there naturally. So I'm folding the "UI" check in right after the end-screen assertions and the "Gameplay" check after Level_02 loads. That test needs a using for UnityEngine.InputSystem, and its comment should say which map applies at each step. Then the InputTests method can go. BackAtTheModeChoiceTheMenuTakesInputAgain stays where it is, since it covers a different transition.

I'm doing the same with LastStoryLevelGivesStoryAndPlaysTheEnding in LevelTests. Its Story achievement check moves into ServiceTests' CinematicFadesInPlaysEndsAndFadesOut, which already holes the last level and follows the ending. Its comment should cite Job 9 as well as Job 18. The merged tests need to pin down two things. The map must be "UI" while the end screen is showing and "Gameplay" once Next has loaded Level_02. Story must be completed while the cinematic plays.